In the brightness-adjustment method and in the static Init routine of the Zalvovex image control, two local variables have names that say nothing: temp holds the brightness offset taken from the Gray colour's red channel, and ptr holds the main window's handle. Anyone reading the per-pixel loop or the DPI setup has to trace back to see what these values mean. Please give them names that describe their role. Behaviour, output images and the DPI rate must stay exactly as they are.

The brightness method reads this.Gray.Color.R and subtracts 123, the neutral level according to the existing comment. It stores the result in an int called temp. The loop over PixelWidth times PixelHeight then adds temp to the B, G and R bytes of each Bgra32 pixel, clamps to 0..255 and leaves alpha alone. The name temp hides that this is a signed brightness offset applied to every colour channel. In Init, the handle from WindowInteropHelper on Application.Current.MainWindow goes into ptr and is passed straight to Graphics.FromHwnd to read DpiX. ptr only describes the type, not what the pointer is.

I'm renaming temp to offset and ptr to hwnd. Those are the terms a Windows or imaging reader expects. The work is purely local: each variable is declared and used within a single method, so no other code depends on these names. I considered also renaming buffer or reworking the three repeated clamp expressions into a helper. I'm keeping the scope to the two opaque names so the change stays trivially reviewable and the arithmetic stays untouched, including the int promotion before the byte cast. The Chinese comment about buffer being unsigned bytes still applies and stays.

Nothing else needs to change, and there are no new edge cases. A test isn't really warranted for a rename. If one exists, it should confirm that a Gray red value of 133 still raises B, G and R by 10 with clamping at 255 and leaves alpha unchanged. The build compiling cleanly confirms that every use of the old names has been replaced.